The language chooser at the top of the WiseDetector window is a drop-down list offering English, Korean and Auto. While the live video runs, the list is practically unusable: each new frame pulls the keyboard focus away, so the list closes before a user can pick an item. Users need to switch the interface language while the camera is running, with a single click. The three choices must stay the same. Picking one still saves it, resolves Auto as before, and translates the screen at once without leaving the Learn or Setup view the user is on.

Today the form puts `comboLanguage`, a DropDownList combo, in the top panel beside the Learn and Setup buttons. It fills the combo with English, Korean and Auto and preselects Korean or English based on `MultilingualOperation.Language`. Its SelectedIndexChanged handler writes the selected item into a new `WDConfig` as `UserLanguage`, saves the config, loads it back so WDConfig's own rule resolves Auto, and then sets `MultilingualOperation.Language` and retranslates. That logic is fine. The problem is the control. The live video takes the focus on every frame, so an open drop-down closes almost immediately, and reaching a choice is down to luck.

I want a control that needs no open/close state. Three radio buttons in the top panel fit that: one click picks a language, and losing focus has no effect on them. I'll keep them in a `radioLanguage` array and build them in a loop from the same three strings, placed side by side after the Setup button. The one checked at start is chosen by the same rule the combo used for its preselection. I'll add a short comment saying why this isn't a drop-down, so nobody puts the combo back.

All three buttons share one CheckedChanged handler. A radio group raises CheckedChanged twice per switch, once when the old button clears and once when the new one sets, so the handler has to return early when the sender is not Checked. Without that guard it would save and retranslate with the old language first. The button's Text becomes `UserLanguage`, so the texts must stay exactly English, Korean and Auto, because WDConfig probably matches on those strings. Auto's button stays checked even though the saved value resolves to a concrete language. That matches what the combo did with its selection. The save, load and retranslate steps stay unchanged.

The UI test that set `comboLanguage.SelectedItem` has to read the `radioLanguage` field and use PerformClick on indices 1, 0 and 2 instead, then check the same results. Korean text must appear in the Setup view with `panel_sen` still visible. English must be saved after switching back. Auto under a ko-KR UI culture must come out as Korean. The cleanup must click English again.